Calling IsPropertyChanged on a PhongHoc entity before any AcceptChanges snapshot exists throws a null reference error. That happens both for a single column and for the whole-entity check. Without a snapshot, both checks should simply report "not changed" so callers can query freshly created entities.

Both IsPropertyChanged overloads compare the live entityData against _originalData, the snapshot taken at AcceptChanges. The column overload switches on PhongHocColumn and dereferences _originalData in each case. The parameterless overload ORs together comparisons starting with MaPhong. Neither checks whether the snapshot exists. On an entity that has never had AcceptChanges called, _originalData is probably null, so the first comparison throws. A guard clause at the top of each method fixes this. The column version returns false before the switch. The whole-entity version returns the initial false result before any comparison.

I could instead take a snapshot lazily or treat a missing snapshot as "everything changed". But the existing comment already says an unlisted column returns false, so returning false for a missing snapshot keeps the same convention. It also avoids creating state as a side effect of a query, and I extend the comment to say so.

Tests should check three things. On a new entity that has never accepted changes, both overloads return false without throwing. After AcceptChanges and an edit to MaPhong, both return true. After AcceptChanges with no edits, both return false.